SFTP extraction does not work properly. The configured port number on an SFTP line is ignored. Directory listings return folder entries along with files. Files pulled out of ZIP archives get wrong names, because the name is split on backslashes and the base name comes from the archive rather than the extracted file. Part of the counter and progress bookkeeping is also skipped on one path. SFTP lines should connect on the given port, collect only real files, name extracted records correctly, and report progress for every line.

The SFTP connection builds its `ConnectionInfo` from only the address, user and password authentication, so it always uses the default port. The `portNumber` string the line supplies is never passed in. I will parse it and pass it through. `ListDirectory` adds everything `client.ListDirectory` returns to the file list, including entries that are directories. The later code treats each entry as a downloadable record, so I will keep only entries where `IsDirectory` is false. Recursion into subfolders has to keep working, and the test should check that.

In the extracted-files loops, `fileItemZIP` is found by cutting after the last backslash. That fails for paths that use forward slashes, so `Path.GetFileName` is the right call. In the first loop, `filenameNoExtension` is also cut from `file`, which is the archive, instead of from the extracted entry. Every entry would then be named after the ZIP. I will compute `lastDot` and the base name from `fileItemZIP`. One edge case remains: an entry with no dot would make `lastDot` equal to -1 and break `Substring`. This path probably assumes record files with extensions.

Near the end, the `counterSetter` block sits under an `else`, so it is skipped whenever the preceding branch runs. I will make it unconditional. I still need to check that running it after that branch does not double-count anything. A test against a local SFTP server on a non-default port should pin down the expected output names, including those from a ZIP and a subfolder. It should also check the progress tracker lines and that a wrong password is logged as an SFTP connection exception.